Exporting a Shenzhen Bao'an format file, in both V1.00 and V1.01, breaks when the first part has no import time. The header line fails, and the export stops quietly after the version header, so the file is left nearly empty. The export should still produce the full file in that case, with the printer field present and the import-time field left blank.

Both Bao'an export routines write a version line and then, if `_parts.Count > 0`, a header made of `_parts[0].GetStrings((int)CPartData.Element.EItPrinter)`, a comma, and `_parts[0].ImportTime.Value` formatted as "yyyy-MM-dd HH:mm". `ImportTime` is nullable, so `.Value` throws InvalidOperationException when it is unset. The existing comment says an empty catch swallows that exception, so the user gets a truncated file and no error. The fix is to check `HasValue` and write an empty string after the comma when there is no time. The header keeps the same two-field shape the `else` branch already writes as ",". I'm not removing or narrowing the catch here, because it also guards later writes and changing it is a separate decision.

The same expression appears in the V1.00 and V1.01 writers, so both need the same guard, and I'll reword the V1.00 comment so it no longer describes the throw. Other writers in the file may format `ImportTime.Value` the same way; that still needs a look. A test should export with a first part that has a null `ImportTime` and check two things: the header line is the printer value followed by a trailing comma, and the rest of the file is written. Another test with a set time should check the formatted output is unchanged.